The trace tab has three problems. Timestamps of 1000 seconds or more wrap: 3723 s shows as 00:12:03 instead of 01:02:03. A failed trace port selection logs the garbled text "succeeded failed". And the only way to collect is to wait for the periodic frequency count to run out. I want correct timestamps, a clean failure message, and a Collect button that gathers trace data immediately.

The timestamp formatter divides nanoseconds down to whole seconds and then takes them modulo 1000 before splitting into seconds, minutes and hours. The existing comment even admits the wrap. The cause is just that stray modulo: the 60-based split that follows already handles any count. So I keep the full seconds value and let totalNs_sec_s and totalNs_sec_min do the work. A test should pin 3723 s to 01:02:03 and also check values just below and just above 1000 s. It is probably worth a look at whether the hour field has any width or bound of its own. The port selection message is a plain wording fix: drop "succeeded" so the failure branch says only "failed".

For on-demand collection, the worker thread issues the collect command whenever m_currFreqCnt runs out. The new Click handler does the same thing under m_traceAccessLock, because the counter is shared with the worker. It calls traceCommon_issueCollectTraceCmnd and then resets m_currFreqCnt to m_traceFrequency, so the periodic collect doesn't fire again right after the manual one. The handler doesn't log anything itself, since the issuing routine already logs failures. The form also needs the button declared, placed in the trace control group and wired to the handler. I should check whether traceCommon_enableDisableControls needs to enable and disable the button alongside the other trace controls. A test should confirm that a click issues exactly one collect and restarts the count.